Opening the disease screen can fail while it sets up the centre graphic. The centre graphic atlas for the current disease type should load reliably whatever the type: Necroa, Neurax, Simian Flu, Antigen or the default case. The screen should then show that graphic and its overlay. At present the atlas can come back as something that is not usable as an atlas, so the screen breaks before it is drawn. That blocks a core screen for every disease.

In the disease-type switch in DiseaseScreenController, each case loads its atlas with an untyped Resources.Load of a name such as "NecroaCenterGraphic", "SimianCenterGraphic" or "DiseaseScreenCenterGraphic". It casts the result to UIAtlas, instantiates a private copy and assigns that copy to both centerGraphicOverlay and centerGraphic. An untyped load returns whatever object sits at that path. For an atlas that is probably the GameObject that carries the UIAtlas component, not the component itself. The explicit cast then fails, or at best depends on how the engine host resolves the load.

I want to ask for the type directly with Resources.Load<UIAtlas>, so the load resolves the component. I could load the GameObject and call GetComponent<UIAtlas>() in each case, but that adds a step to four near-identical branches. The typed load states the intent in one call. Nothing else in the flow changes. The copy is still instantiated so the screen owns it, and OnDestroy still destroys only that copy, not the loaded resource. The NEURAX case and the ANTIGEN/default case keep sharing "DiseaseScreenCenterGraphic".

One edge case stays open. A missing or misnamed resource probably gives null, and passing that to Instantiate would still fail, so the asset names deserve a check. Other code in the project may use the same cast-after-load pattern for atlases, and it needs a look too.

A test should open the screen once per disease type. It should assert that the overlay is active and that both sprites share a non-null atlas. It should also assert that this atlas is a fresh instance, not the resource itself.